In the eigenvalue dialog, choosing the dense method (Arnoldi) with 自動設定 and asking for the largest eigenvalues first (大きい順) does not give reliable results. That matrix is not inverted and mixes very small and very large entries, and the automatic settings leave balancing off, so the top pairs come out wrong or inaccurate. Automatic mode should pick values that give the largest pairs correctly whatever the random state. The boxes should also show those values as soon as the order is switched, so users can see what will be used.

AutoSet handles KindCalc = 3 with Kmax 1000, RateEps 1E-14, RateExe 0, and NumLmax at least 34 (or 4*Mset), capped at Norder. Balancing stays off because KindBalance/KaddBalance draw on Rnd and vary from run to run. That works for the smallest-first case, where the matrix is inverted. For largest-first (KindOrder 1) the matrix is not inverted and holds entries of 1 next to entries of 1E10. Without an initial balance the QR cannot resolve it. So when KindOrder > 0 I turn KindBalance to 1 and raise the NumLmax floor to 48, because 34 left the fourth pair up to 3E-3 off, while 48 was good to 1E-5 whatever the Rnd state. I also update the AutoSet summary to explain this exception.

ParamShow calls AutoSet, but it does not currently set KindOrder from the order radio buttons. So I derive it there: -1 when RadioButton4 is checked, otherwise 1. I also add RadioButton4.CheckedChanged to the handler list, so the displayed values refresh when the order flips. Handling only RadioButton4 should be enough if RadioButton4 and RadioButton5 share a group, since one change fires whenever either flips. That is probably the case, but I still need to check.

In the tests, I add a largest-first case on the dense file. The selector sets RadioButton5 and returns RadioButton3, and the case expects 127432.3, 115183.1 and 95216.94 Hz as pairs with 3 significant figures. I keep the existing Arnoldi smallest-first case after it, to confirm the default path is unchanged. In the dialog test, checking RadioButton5 on the dense file should show TextBox5 = 1 and TextBox9 = 48.